In ShredderFeature, the fields behind the FilePath and TargetFilePath properties have names that say they hold default paths, but they actually hold the current source and target paths the user picks. That misleads anyone reading or maintaining the shredder code. The fields should be renamed so their names match what they store, with no change in behaviour.

ShredderFeature keeps the selected source path and the target path in two private fields, `_defaultFilePath` and `_defaultTargetFilePath`. Their doc comments call them "the selected file path" and "the target file path". Nothing about them is a default: the FilePath setter overwrites the value directly, then uses it to decide rebuild mode through `ShreddedFile.IsShreddedFile`. The TargetFilePath setter overwrites its field too and then calls `ResetStatistics`. The "default" prefix is wrong, and a reader could easily assume there is separate fallback logic that doesn't exist. I'll rename them to `_filePath` and `_targetFilePath` so each field matches its public property.

This is a pure rename. The equality short-circuit, the null or whitespace guard before the rebuild-mode check, and the statistics reset all stay as they are. Because the fields are private, I don't expect other files to be affected, though I'll still search this partial class's other parts for any remaining references to the old names, since a missed one would fail to compile. Existing tests of FilePath and TargetFilePath behaviour should pass without changes. Nothing new needs pinning beyond confirming that setting a shredded-file path still enables rebuild mode.